The termination/payroll screen of the RH area misbehaves in three spots. The two-digit "avos a pagar" field shows mask placeholder characters, unlike the other masked fields being tidied up. The "Tipos de Rescisão" lookup list is meant to show and return the termination type description, but it is bound to a column name the lookup's data probably does not return, so the Tipo column and the chosen display text come out empty or fail. The checkbox column in the item grid has no data binding, so checked state is not tied to the row data. All three should work as users expect.

Right now mskQtAvosAPagar has the mask "00" and relies on the default prompt character, so the box shows underscores until it is filled, and the text that code reads back probably carries those prompts when the field is only partly filled. The other cadastro forms are being changed to use a blank PromptChar on their masks (CPF, CEP, phone, PIS), so I set the same blank prompt here for consistency. I do not touch TextMaskFormat on this field: the mask has no literals, and the other forms set ExcludePromptAndLiterals only on a few fields, not on every one.

The dlRescisao DataList currently uses "nm_tiporescisao" as its DataPropertyName, its column Name and its DisplayMember. The lookup's column is probably "ds_tiporescisao", a description, not a name, so the grid column and the text that is picked do not bind. The three references have to change together: if the DisplayMember still points to the old name, the selected value text stays blank even when the grid looks right. I still need to check the stored procedure behind the list, the one that takes @busca, and any code-behind that reads DisplayMember or column names, to confirm the field is "ds_tiporescisao" and that no other code uses the old name.

The chkItem column has an empty DataPropertyName. I bind it to "chkItem" so the grid can carry the check state in the row data. Whatever code fills that grid then needs a column with that name, probably a boolean one, and I need to look at that code. A test should open the termination screen from the RH tab and check three things: the avos field shows no underscores, the Tipo lookup shows the descriptions and sets the display text when a type is picked, and checking items in the grid keeps the state in the bound rows.